Outside development, when a request hits an unhandled exception, the supervisor writes the exception's full text, including the stack trace and inner exceptions, into the response body. Clients should get only the exception's message. The full details should still go to the log.

In the non-development branch, the handler passed to app.UseExceptionHandler reads exceptionHandlerFeature.Error. It logs the error through _log.LogError and then writes Error.ToString() to the response. ToString carries the type name, the stack trace and any inner exceptions, so callers see implementation detail that belongs in the log. I'll keep the log call as it is, because it interpolates the whole exception and that is where diagnostics should stay. The response should get Error.Message instead, and the comment above the handler needs to say that too.

Another handler elsewhere answers with a fixed generic sentence. Here I prefer the message because supervisor clients probably rely on a readable reason for the failure. Message can be empty or vague, and it leaves out inner exceptions, but the log still has them. A test should run in a non-development environment, throw an exception with a known message, and check two things. The response body should equal exactly that message, with no stack frames. The logged entry should still contain the full exception text.